In WatchVideoContinue, the field that holds the Android current activity is named `ajc`. That name suggests an AndroidJavaClass, but the field holds an activity object. It should be renamed so readers can tell what it holds. Behaviour must not change, because this field drives the rewarded-video continue flow.

Both WatchVideo and the setup method that logs 2222 create an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and read the static "currentActivity" into the private field `ajc`. The local `jc` is the class. `ajc` is actually an AndroidJavaObject holding the activity, so the name reads like a class handle and misleads anyone tracing the ad calls. I am renaming the field to `_activity`, which fits the file's underscore style for private members such as `_continue`, `_time` and `_showloadfailUI`. Keeping `jc` and the `using` scope unchanged keeps this a pure rename.

Every reference to `ajc` in this file has to move to the new name. That probably includes the listener bodies on `_continuebtn` that call into the activity, so I still need to check those. The field is private, so no other class should be referencing it. A compile check plus a quick run of the watch-video continue path on a device is enough to confirm nothing changed.